Two bugs need fixing. After restarting from a checkpoint, trigger buttons from the finished run ("Back to checkpoint", "Play again") stay on screen over the resumed story. After buying or restoring the ad-free purchase, the ad banner keeps showing even though the player paid to remove ads.

In CoreGameController, restartFromCheckpoint calls removeAllCommands and then current_quest.continueFromLastCheckpoint. Nothing clears the view's trigger buttons, so the end-of-run buttons survive into the resumed quest. The fix is to call view.removeAllTriggerButtons before continuing. Removing them after continuing could also drop buttons the checkpoint itself sets up. The ad-free purchase branch sets ad_flag to false and calls ad.hideAD, but the banner is a separate surface and stays visible. It needs its own ad.hideBanner call in the same branch. I'm leaving the "fast" purchase path alone.

For tests, the checkpoint test should assert that the screen after the restart contains neither "Back to checkpoint" nor "Play again", next to the existing "Should I open it?" check. The purchase test should assert that BannerView.loaded[0].isShowing is false once ad_flag is false. That pins the real banner state, not just the missing "[ad banner]" text.